At the highest allowed camera altitude the globe gets clipped by the far plane, so part of it disappears when zoomed fully out. The default far distance should keep the whole globe in view for every camera height up to the maximum altitude.

Today the defaults set ZFar to 1.8 × Radius, and the comment claims that is enough for camera heights up to AltWorldMax, which is 1.3 × Radius. The claim does not hold. A camera at height h sits R + h from the centre, so the far side of the sphere is 2R + h away. At AltWorldMax that is 3.3R. Even the horizon, at sqrt(h² + 2Rh) ≈ 2.07R, lies past 1.8R, so visible surface near the limb gets cut off.

I will set ZFar to Radius × (2 + 1.3), the diameter plus the maximum altitude, and fix the comment to match. I could clip tighter at the horizon distance instead. I prefer the full far side because it also holds if back faces or content behind the globe are drawn. The cost is some depth precision, since ZNear stays at 10. The 1.3 factor now appears twice. I cannot simply derive ZFar from AltWorldMax, because AltWorldMax is assigned after ZFar; reordering the two assignments would fix that. A test should check that ZFar ≥ 2 × Radius + AltWorldMax.